Syncing a table marked for incremental updates fails: the incremental path only throws an InvalidOperationException. Incremental tables should take the server's changed rows and save them over the stored ones, keeping the rows the server does not send, but only when the table has changed.

Right now DoIncrementalUpdate<T> just throws an InvalidOperationException. So any type synced incrementally, probably one marked like [Syncable("spotnote", true)], breaks the sync. The full-update method just above it already does the right steps. It asks Cms.UpdateManager.GetUpdateYesNo<T>() whether the change date moved. It fetches through UpdateUnEncryptedApiData or UpdateEncryptedApiData depending on Cms.Configuration.DisableAuthentication. It accepts error codes "1000" and "1010" and returns the yes/no flag. I can follow the same shape. The one real difference is the call to Modules.DataCache.SaveItems(response.List, false). Passing false means the cache saves over rows by key and does not replace the whole table. The data tests show that true drops rows the list leaves out.

Any other error code is skipped quietly, and the method still returns _update, the same as the full path does. I log the incremental count for debugging. A sync test should post one row, sync, post a second row, and sync again. Both rows should still be stored, and DataChanged should be reported.